The dev scene tests leave most of the dev gym buttons unexercised. The CombatUIGym overflow buttons have no coverage. Neither do the CombatArtGym "Previous" and layer-toggle buttons, the AudioGym scene buttons and its boss music switching, the CinematicRecording combat and scene buttons, or the DialogueTesting variable toggles and check. Any of these could break quietly and nobody would notice until someone opens the gym by hand. Each button should have a test that presses it and checks the visible result: the scene loaded, the object spawned or hidden, the music playing, or the message logged. Each test should also check that no engine errors were raised.

Right now the test class has one or two tests per dev scene. For CombatArtGym there is one test that cycles environments, props and enemy layers forward. The AudioGymMenu tests check that a boss button starts combat with the menu's party and that the main menu theme plays with SkipIntro set. CinematicRecordingMenu has only the Button 9 easy-ending test. Nothing presses the overflow buttons in CombatUIGym, the backward-wrapping "Previous" buttons, the AudioGym buttons that load MainMenu_Scene, Intro and the two endings, the other CinematicRecording buttons, or anything in DialogueTesting. Each new test follows the pattern the class already uses: Load the scene, drive it with Program.Command("press ..."), assert on the command output or on Program.Find, and finish with Assert.Empty(EngineLoop.Errors).

For the overflow gym, the visible signal is the "N% Self Damage!" text. Adding one Red_Pigment should report 2%. I then click overflowJump, probably to let the overflow bar settle. A second pigment should report 4%, Remove should drop it back to 2%, and Deplete should clear the text from Program.Screen(true) entirely. That checks add, remove and deplete in a single run. For CombatArtGym, pressing Previous from the start should wrap to the last environment, Orpheum_CombatEnv(Clone), and to the last prop, Statue(Clone). Pressing Previous Prop again should destroy the statue. Toggling Enemy Sprites and Enemy Slot Effects should hide enemySprites1 and enemySlotSEs1 while enemyTargetPanels1 stays. That last check catches a toggle that hides too much.

The AudioGym scene buttons all behave the same way, so I loop over button and scene pairs and reload the menu each time. A single load would leave the menu behind after the first scene change. The CinematicRecording test works the same way. Button 7 should go to CombatScene, with two templates in OverworldCombatSharedDataSO and a Roids boss bundle. Button 2 should give a single template. Buttons 6 and 8 should load MainMenu_Scene and Intro. I reload between presses for the same reason.

DialogueTesting only reports its state through logs. So I subscribe an Application.LogCallback around "Check Variables" and unsubscribe right after, so the handler cannot leak into other tests. Toggling $tired twice and $brave once should log $tired as AsBool=False and $brave as AsBool=True. That shows the toggle flips rather than just setting a value.

The boss music test needs real data. The AudioGymMenuScene setup currently assigns the same MungKeko bundle to hickory and most of the other bosses. That means Hickory cannot be told apart, so I point hickory at Bundle_KekoBoss. I expect that bundle to carry the Hickory boss type, but that still needs checking. The test presses Roids and asserts that exactly one event:/Music/Bosses/Roids instance exists and is playing. It also asserts the zone ambience parameter equals AmbienceType.Z1R. Then it reloads the menu, expects Roids to have stopped, presses Hickory, and expects its music to play. Using Single instead of Last matters here, because it catches a boss theme being created twice.

Other combat tests in the project are being reshuffled at the same time, such as the spawn and ending coverage. Nothing there changes these dev-scene tests. The main risks are timing and shared state. Asset state is read right after the scene loads. Every test reloads its scene rather than relying on order, and every test ends with the EngineLoop.Errors check so a silent exception thrown by a button still fails it.